The pause menu no longer matches the game's current enums, so it is out of step with the rest of the project. It still checks for a hall game part, although the safe base where the player starts is now the born-place part. As a result, the Give Up button's visibility, the menu's button navigation, and the give-up handling are keyed to the wrong location. The keyboard-and-mouse input check also uses a stale name, and there is an unneeded Cinemachine import. The pause menu should treat the born place as the base and use the current input-type name.

Right now the pause menu decides what to show from MainLevelScene.Instance.GamePart. The Give Up button is hidden only when the part equals PartOfGame.InHall, and the comment says it should be inactive inside the base. The navigation setup has its own branch for InHall that wires Btn_Setting down to Btn_Help. The give-up flow sets AbleToContinue to false unless the player is in InHall. The callout code shows the virtual cursor when InputEquipmentType is TypeOfInputEquipment.Keyboard_Mouse. The file also imports Cinemachine.

The cause is that the enums were renamed or reorganised elsewhere. The base is now the born place, so PartOfGame.AtBornPlace is the right value. The keyboard type is KeyboardAndMouse, which is also what CameraController and DeathTradeSelectPanel are moving to. Other files are dropping Cinemachine imports in the same sweep. LevelEntranceTriggerArea now launches the rocket only from AtBornPlace, which confirms that AtBornPlace is the base state. I could add a compatibility alias on the enums instead, but that keeps two names for one meaning. The simpler fix is to point every pause-menu check at the current values.

All three InHall uses have to move together. If I change the Give Up visibility but miss the navigation branch, the navigation would link to a hidden button. If I miss the give-up branch, a player at the base would lose the ability to continue. The tutorial check stays as it is: Help is still hidden in InTutorial, and the tutorial navigation branch, which comes before the base branch, is not affected. I still need to confirm that nothing else in this file uses Cinemachine types before removing the import. The remaining unseen files probably need the same renames, so I should check them after this one.

Tests should cover three things. At the born place, opening the pause menu hides Give Up and the navigation skips it. In a dungeon run, Give Up appears and triggers AbleToContinue = false. After giving up at the born place, AbleToContinue keeps whatever value it had. With keyboard and mouse input, opening a callout should make the virtual cursor visible. With a controller, it should not.